The dispatcher checks whether an issue id is a real global id by comparing its length against a bare literal 22, in two places: once when it posts a submission and once when it builds an issue record. The check should use the length the global id model itself defines. That keeps the rule in one spot and stops these checks drifting apart if the id format ever changes.

Two places in EngineDispatcher decide by length whether an issue id counts as a proper global id. When posting to the atrium submissions endpoint, `ir.IssueId` goes into the body as "issueId" only if its length is 22, and otherwise the field is left out. When building the issue record, `issue.Record.IssueId` is reused only if its length is 22, and otherwise a fresh `Zensaren.Model.GlobalId.New()` is used. The literal 22 encodes the size of what `GlobalId` produces, yet nothing ties the two together. I'll compare against `Zensaren.Model.GlobalId.Length` in both places so the model owns the rule. I'm assuming that member exists and equals 22; if it doesn't, it needs to be added there, and I should confirm it. I'm keeping the plain length comparison rather than a fuller validity check, so behaviour stays the same.

The comment above the first check still says "exactly 22 characters". That stays accurate for now, but it could refer to the global id length instead so it can't go stale. Tests should cover both paths. A 22-character id should be sent and reused. Shorter, longer or empty ids should leave "issueId" out and cause a new id to be generated. One assertion should check that `GlobalId.New()` output has length `GlobalId.Length`.